The Ole32 storage imports in APIImports use runtime-generated interop marshalling, which gets in the way of trimming and ahead-of-time compilation. Move them to compile-time generated marshalling with no change in behaviour. Also expose the structured-storage element types (storage, stream, lock bytes, property) as an enum.

Right now StgOpenStorage, StgCreateDocfile and the other storage functions are private static extern methods marked with DllImport("Ole32.dll"). The runtime builds their marshalling stubs at run time, so they block trimming and AOT. To switch to source-generated imports, APIImports has to become partial and each extern has to become a static partial declaration. Each declaration still needs the LibraryImport attribute pointing at Ole32.dll, or the partial methods will have no implementation. I'm keeping the existing MarshalAs(LPWStr) on the name parameters so the string handling stays exactly the same, rather than switching to a class-wide string marshalling setting.

The tricky edge is the IStorage parameters, both pstgPriority and the out storage. The generator won't marshal a classic COM interface. IStorage probably needs to become a generated COM interface, or those parameters need to become IntPtr. That work happens in other files, along with enabling unsafe blocks in the project. While I'm here I'll add the STGTY enum (STGTY_STORAGE = 1 through STGTY_PROPERTY = 4) so callers can interpret STATSTG type values.

Tests should open an existing compound file and create a new docfile. They should confirm the return codes and the returned storage objects match the old behaviour, including a failure HRESULT for a path that doesn't exist.